The code that shrinks an inserted image writes the size limit as a bare 1600 in six places, for both width and height. The limit should be defined once, with width and height kept separate, so it can be read and adjusted without hunting for literals. How images are scaled or rejected today should stay the same.

Right now the resize routine sets magni to 1.0. If w exceeds 1600, it scales by 1600 / w, and if the scaled height still exceeds 1600 it shows messageImageSizeOver2 and returns null. It then checks h * magni against 1600 the same way, from the height side. One literal does double duty as the width limit and the height limit, and nothing in the code says which is which. The other editor files are already moving their text and image minimums, zoom bounds and insert sizes into ClipMinMaxInfo.

I will route this routine through ImageMaxInfo.maxImageWidth and ImageMaxInfo.maxImageHeight instead of reusing a single shared value. That keeps the width-side checks and the height-side checks distinct. Both values need to be 1600 and of a type that keeps the divisions producing the same fractional magni as now. I still need to confirm how w, h and the new members are declared.

The order stays the same: width is scaled first, and the height test uses the already-scaled value. The comment about capping the "longer side at 1600" is only accurate while both limits are equal, so it probably needs rewording.

Tests should pin down a few cases:
- 3200x1200 gives magni 0.5.
- An image already within the limits keeps magni 1.0.
- An image whose scaled height still exceeds the limit, for example 3200x4000, still returns null and shows the message.